The small JSON helper does more work than its callers need. Building an object searches all existing members on every set, although each key is only ever set once. Parsing checks by hand that the text starts with an object before reading it. I want both kept lean, with the same results: ordered members, and null for bad input or a non-object top level.

Today JsonObject.Set runs FindIndex over Members on every call and replaces a matching key in place, so building an object costs a search per member. Because callers only set each key once, that search never finds anything. I will make Set a plain append and change the contract comments: members keep the order in which they were set, and each key is set once. Before that I need to check every caller of Set and confirm none sets the same key twice, because a repeat would now write a duplicate member rather than overwrite the first one.

In the parse routine, the code skips whitespace, checks for '{' and only then calls Read. The final cast to Dictionary<string, object> already throws on an array, string or number, and the catch turns that into null. An input of just null casts to null, which is also the right result. So the pre-check is redundant, and I will widen the catch comment to cover a missing object at the top. I still need to confirm that Read skips leading whitespace itself, since the initial Skip goes away too. Tests should pin down that top-level arrays, strings and null return null, that a padded object still parses, and that member order is kept.